Some ported ActionScript code still fails to compile against the compatibility helpers. A lambda cannot be passed to the sort helper. The current-label helper only accepts a MovieClip, not a general display object. Date has no getTime equivalent giving milliseconds since 1970 UTC. The ported calls should work unchanged.

Today `sort` takes only a `Delegate`. A C# lambda passed straight to it has no natural delegate type, so the call won't compile. Internally it already casts `cb` to `Func<object, object, bool>`, so I'll add an overload with that exact signature that forwards to the `Delegate` version. Callers then get lambda conversion and the stable-sort logic stays in one place. `currentFrameLabel` takes a `MovieClip`, but ported code often holds a plain `DisplayObject` here, for example a child looked up by name. I'll widen the parameter to `DisplayObject` and cast with `as`. A non-clip then yields null, just as a null clip does now.

For `Date.getTime` I'll add a `DateTime` extension that converts to UTC and subtracts the Unix epoch, truncating to `long`. A local-kind time and an unspecified-kind time both go through `ToUniversalTime`. Unspecified is treated as local, which is probably right but worth checking. Tests should pin down that the epoch gives 0, and that sort ordering with a lambda matches the `Delegate` path. Related helpers such as `playLabel` also accept frame numbers now.